Escaping text that contains characters outside the Basic Multilingual Plane, such as emoji, produces output that does not round-trip. Unescaping text with more than one separate run of escape sequences corrupts the result. Both directions should round-trip reliably for any input.

When the escaper meets a surrogate pair, it computes the combined code point with SurrogatePairToInt, skips the low half, and falls through to the shared formatting after the if/else. That code point is above 0xFFFF, so it probably does not fit the four-hex-digit \uXXXX form that the rest of this code works with. I want each UTF-16 half written as its own \uXXXX with X4, and then a continue so the shared path does not emit a second escape. A wider escape such as an eight-digit form would not match the parsing side, which probably reads fixed four-digit units. The assignment to value stays but is no longer used on this path.

In the unescape loop, when a run of escapes ends, m_StringBuilder.Remove uses startIndex.Value. That is a position in the original text, but the builder has already shrunk by totalRemoved from earlier runs. Also, startIndex probably marks the last match, so the span to remove starts at startIndex.Value + 4 - toRemove. Subtracting totalRemoved maps that back into builder coordinates. Tests should cover an emoji round-trip and a string with two escape runs separated by plain text.